When a column's condition is "not equals" and its original value is null, the generated SQL comes out as "col IS NULL", which inverts the filter. It should produce "col IS NOT NULL" so that not-equals comparisons against null select the intended rows.

Today GetCondition(Column) treats any condition other than ISNULL_OR_EMPTY, IS_NULL and IS_NOT_NULL as a special case when OriginalValue is null, and returns " IS ". That rewrite is right for EQUALS, because "col = NULL" never matches. But NOT_EQUALS falls into the same branch, and its meaning flips: the script asks for rows where the column is null when the caller wanted rows where it isn't. The fix is to keep that branch and return " IS NOT " when the condition is NOT_EQUALS, and " IS " otherwise. I'm not adding a new overload, and I'm not routing through GetCondition(CONDITION), since the null-value substitution presumably happens where this result is concatenated.

Other conditions such as greater-than against null still become " IS ". That is questionable, but it is out of scope here. A test should check that NOT_EQUALS with a null OriginalValue yields " IS NOT " and EQUALS yields " IS ". It should also cover the three null-specific conditions, which still go through GetCondition(Condition). Callers that might special-case NOT_EQUALS separately still need a look.